In design mode, right-clicking a plan in the plan list opens its properties dialog for the plan under the cursor. The edits are saved to whichever plan is currently selected, which may be a different one. The right-clicked plan should be the one that gets changed.

Today listBox1_MouseDown takes `index` from listBox1.SelectedIndex. Later it computes index1 with IndexFromPoint at the click position. The dialog is filled from index1 but its results go back to `index`. The existing comment already admits this. A right click does not necessarily change the selection first, so two different plans get mixed up. The fix is to take `index` from IndexFromPoint(e.Location) when DevelopMode is on and the button is Right, and otherwise keep SelectedIndex. I choose this over rewriting the write-back to use index1, because the `index >= 0` guard then covers the case where the click lands on empty space: IndexFromPoint returns a negative value there, so nothing happens. Non-design and left-click behaviour stays as it is.

After this, index1 and index name the same plan, so the comment should say that. A test should add two plans, keep plan 1 selected, right-click plan 2, rename it, and check that plan 2 changes while plan 1 keeps its name.